When a frame is deserialized, its translation, rotation, reference position and tip point are read straight into the existing Coord3D objects. If another frame shares those objects, for example after UpdateData or the copy constructor, that frame's values are silently overwritten. Deserializing one frame should never change another frame's data.

The deserializer currently calls Deserialize on the _translation, _rotation, _referencePosition and _tipPoint fields in place. The existing comment assumes Coord3D might be a value type, but in-place deserialization only leaks if it is a reference type, and the problem suggests it is. UpdateData and the copy constructor probably assign these references without cloning them, so two frames end up holding the same Coord3D instances. Reading into one frame then mutates the other.

I could make UpdateData and the copy constructor deep-copy instead, but that means changing several places and every future sharer would have to remember to do the same. Giving the frame a fresh Coord3D right before each Deserialize call fixes it at the point of mutation, and it works whether or not copying elsewhere is ever fixed. I also replace the misleading comment. The point lists appear to be filled with new temp objects already, though that needs a look. A test should copy-construct a frame, deserialize different data into the copy, and check that the source frame's four coordinates are unchanged.